The step editor's view models refer to step types by names that no longer match the shared step-type enumeration: `end`, `End`, `IF`, `SET`, `Set`, `NewDelay`, and several instrument-style types. The code needs to match the battery-test enumeration again so the project builds. The editor must still always keep a closing end step.

In this view model, loading a procedure clears StepItemList, appends an end step via CreateStepItem with `Common.StepType.type.end`, and afterwards checks whether the last item's StepType is that same member, appending one if not. The enumeration now spells the member `END`, and other view models also use `END`. So `end` no longer names the right member, and these references need to use `END`. I keep the logic the same: the reset-to-single-end-step before early returns, the `Count == 0 ||` guard, and the index 1 passed to CreateStepItem.

This is a naming realignment, not a behaviour change, so a blanket rename in this file alone isn't enough. Sibling view models need `IF`/`SET`/`Set` moved to `If`/`SetVar`, `NewDelay` to `Rest`, and `End` to `END`. The template selector in the view also needs to switch to the charge/discharge cases and `Cycle`. Other files probably reference the old names too and still need a look. A test should load a null node and a file lacking an end step, and assert that the list ends with exactly one `END` step.